Reusing a CountdownLatch after resetting it doesn't work. The reset clears the success flag and failure message, but the latch still counts as finished, so the next wait returns at once without waiting for any threads. Reset should return the latch to its freshly constructed state.

Each signal decrements `_remainingThreads` and sets `_event` once the count runs out. The block that reinitialises the latch under `_syncObj` only restores `_overallSuccess` to true and clears `_failMessage`. It leaves the count used up and the `ManualResetEvent` set, so after a reset, waiters fall straight through and later signals push the count further down. The constructor's `threadCount` isn't stored anywhere, so there is nothing to restore it from.

I'll keep the thread count in a readonly field set in the constructor. Inside the same lock, I'll restore `_remainingThreads` from it and call `_event.Reset()`. I prefer this to making callers pass the count again on reset: the latch already knows its size, and a caller could get the number wrong. Doing it under `_syncObj` keeps the reset atomic with respect to `signalImpl`. A reset while threads are still signalling is a caller bug, but at least it won't corrupt the state halfway. A test should run a full cycle, reset, and check three things: `Wait` blocks until `threadCount` new signals arrive, `Successful` is true again, and `FailureMessage` is null.